In a day/night design test, the comment above the removal of MainVolumeOnCall reads "without it, the design's time was read as its volume". That sounds like history, and it does not say why the element is removed. The comment should state plainly what the setup is meant to ensure.

The test sets the 'day' UseDesign time to "auto" and the 'night' one to "00:00", so it is always night. It then removes the MainVolumeOnCall node from oRun.Config before calling oRun.StartPhone. The comment on that removal is phrased in the past tense, as a story about earlier behaviour ("was read as its volume"). It does not describe the test's present intent, which is that with no MainVolumeOnCall the design's time must not be taken as its volume.

The only change is the comment. I reword it to follow on from the preceding comment ("and no MainVolumeOnCall") and to state the expectation in the present tense. The test logic stays the same: the same node is selected and removed, and StartPhone runs as before. This keeps the intent readable, so someone changing the design or volume parsing sees that this configuration guards against a design's time being used for its volume. The assertions further down the test presumably pin that down, and they stay as they are.